The UtilesGenerales library does not build. Its code throws and catches library exceptions that have no definition, and it reaches the message table only through the awkward `Constantes.Constantes.GetDescripcion(...)` path. I want the library to compile with a simple, consistent way to get the message for a code, and with its connection and transaction errors catchable by callers as typed exceptions.

The connection and transaction helpers wrap every failure in `ConnectionPsigException`, `TransactionPsigException` or `PsigException`. Each exception carries a message from `Constantes.Constantes.GetDescripcion(n)` and a numeric code. Those exception types need a definition under `UtilesGenerales.Excepciones`. I'm giving them a common base, `PsigException`, which exposes `Codigo` and has constructors with and without an inner exception, so callers can catch either the specific type or the base. Today the message class sits in a `UtilesGenerales.Constantes` namespace with the same name as the class. Inside `namespace UtilesGenerales`, `Constantes` resolves to the namespace, which forces the doubled name. Renaming the namespace would also remove the doubled name. I'm moving the class into `UtilesGenerales` itself, so `Constantes.GetDescripcion` resolves directly and the `using UtilesGenerales.Constantes;` directive goes away.

Every other caller needs the same edit, including the matrix validation that throws codes 500 and 501. Any remaining `Constantes.Constantes` reference or old using directive will break the build, so I'll search the whole project for them. The codes passed to each exception stay exactly as they are. A test should check that opening a connection with bad settings throws `ConnectionPsigException` with `Codigo` 100 and the original error as `InnerException`. It should also check that a failed commit closes the connection and throws a `TransactionPsigException` with code 120.